The target info panel's condition icons can go stale. If a target's conditions change but the count stays the same, for example one ends and another begins, the panel keeps showing the old icons. The icons should always follow the target's current conditions.

The reload in TargetInfoDisplayManager collects the target's current conditions into _reloadConditionList. It rebuilds the grid only when _cachedConditionData.Count differs from that list's count. So when Fortify is removed from the slime and a fresh Fortify condition is applied in the same frames, the count is still one. The panel then keeps an entry pointing at the removed condition data. The same thing probably happens when switching between two targets that carry the same number of conditions. A count check cannot tell membership apart, so before that check I clear the cache whenever any cached entry is missing from the reload list. The existing count mismatch then forces Clear_ConditionGrid and a rebuild. I avoid rebuilding every frame.

In PlayerWorldTests I add a step while the slime is targeted. It applies Fortify with a ConditionSlot at chance 1 and plays two frames. It then asserts that the single entry in _conditionDataEntries is the same object as _slime._conditionalData[0]. Next it removes that condition, applies Fortify again, plays two frames, and repeats the identity assertion. That second assertion pins the same-count replacement case.